The Web3 service builds constant BigInteger values by parsing strings at runtime: the "infinite" allowance threshold and the 120/100 and 150/100 gas-limit and gas-price margins. This is noisy, hard to read, and needlessly parses text on every call. The wanted outcome is the same arithmetic written plainly with numeric literals, with identical behaviour, as part of a wider readability cleanup.

Right now the allowance check compares allowanceWei against BigInteger.Parse("999999999999999") and returns decimal.MaxValue when it is larger. The approve path scales the estimated gas by BigInteger.Parse("120") / BigInteger.Parse("100") and the network gas price by BigInteger.Parse("150") / BigInteger.Parse("100"). Every one of these values fits in a long, and BigInteger has implicit conversions from integral types, so plain literals do the same job. 999_999_999_999_999 with digit separators is easier to check against the "uint256 max is usually interpreted as infinite" comment than a quoted string. I am keeping the multiply-then-divide order so integer truncation matches the current results. I am also keeping the strict greater-than comparison, so a value exactly at the threshold still goes down the 6-decimal division path.

I am not adding named constants, even though the margins look like candidates. This pass is a mechanical tidy-up, matching the other files where redundant casts and temporaries are being dropped, and it should not change any structure. Nothing else has to change. A small test should check that the allowance threshold keeps its strict inequality and that gas values of 100 come out as 120 and 150 after scaling, with truncation for odd inputs, so the cleanup provably keeps the behaviour.